The network device detail dialog has fallen out of step with the shared logger, label and literal identifiers that the other device dialogs and containers now use. It still refers to older names for log levels, status tooltips, the cancel button label and the enabled/disabled security text. The time zone labels are probably never picked up from the template because their part names are misspelled. The password prompts also pass something unclear where a caption belongs. The dialog should build against the current identifiers, find its template parts, and show the same status wording and a proper password prompt title as the rest of the application.

The dialog looks up its template parts by string name. Most of those names follow the "XPART_Device..." pattern, but the time zone and custom time zone label constants are spelled "XPART_DeviecTimeZoneLabel" and "XPART_DeviecCustomTimeZoneLabel". If the control template uses the correct spelling, which I still need to check in the style, those lookups return null. The null checks around them then quietly skip setting the label text, so nothing fails visibly and the labels are simply left empty. I will correct the spelling in the constants rather than change the template, because the other part names already spell it "Device".

The other problems are identifier drift. The sibling code that changes alongside this dialog has already moved to `EvlerioLogger.LOG_ERROR`, replacing the older `LogType` and `_E` forms. Those dialogs also build their DSP and upgrade tooltips from `COMMON_XILICADEVICE_PROPERTY_STATUS_MESSAGE_ERROR_DSP` and `..._UPGRADE`. This dialog still uses `EvlerioLogger.LogLevel.WARNING`, `DIALOG_NETWORK_NOT_READY` and `DIALOG_DEVICE_ERROR`. It also uses `ENABLED`/`DISABLED` for the security status and `DEVICELIST_NETWORK_CONFIG_CANCEL` for the cancel button. I will switch each one to the identifier the shared tables expose: `LOG_WARNING`, the two COMMON_XILICADEVICE status literals, `MESSAGE_ID_265`/`MESSAGE_ID_266`, and `LABEL_ID_159`. Using the same literals as the diagnostic dialog and the container means one device status reads the same everywhere. I would rather point at the existing shared entries than add new aliases under the old names. Aliases would keep two spellings alive, and this file is the one lagging behind.

The password prompts call `EvlerioWindowsUtility.GetUserInput` with the prompt text, then `PasswordCharacter.ID`, then null. What `PasswordCharacter.ID` is meant to supply there is unclear. The second argument is probably the dialog caption, so I will pass a localized password title from `DIALOG_NETWORK_PASSWORD_TITLE` on all three calls: current, new and confirm. That keeps them consistent. I need to confirm the signature of `GetUserInput` and whether that literal already exists in the table. Nothing else in the password flow changes. Cancelling still returns on null, and the new password and its confirmation are still upper-cased.

Edge cases sit mostly in the format strings. The DSP and upgrade tooltips pass exactly one argument to `String.Format`, so the replacement literals must have a single `{0}` placeholder. The other files already use them with one argument, which suggests they do. The dialog keeps comparing the upgrade error code against 255, while the diagnostic dialog writes 0xFF. These are the same value, and I am not touching that comparison. The enabled/disabled swap has to keep its order: `MESSAGE_ID_265` for a device with a password and `MESSAGE_ID_266` without. Getting that order right needs a look at the literal table. If a localized entry is missing, the lookup may return something empty or a fallback, which is worth checking.

Beyond this file, the same sweep touches the device UI menu headers, the diagnostic dialog and a container. The container also drops an unused network namespace import. Any remaining uses of the old logger members or old literal names elsewhere probably need the same treatment before the build is clean. I should search the solution for them rather than assume this set is complete.

For tests, I want one that applies the template and asserts the time zone and custom time zone labels resolve to non-null and get their text. Another should drive a device with a non-OK DSP status and one with an upgrade error other than 255, and check the tooltip text in each case. A third should confirm the security status reads the enabled text only when the device reports a password. If the input helper can be stubbed, a last check should confirm each password prompt receives the password title as its caption.